The view classes that wrap the vCloud schema types are full of casts that do nothing. Constructors upcast the schema object before passing it to the base class. GetSchemaObject upcasts the freshly created object to an ancestor type, such as ResourceType, EntityType or VCloudExtensibleType, on every field assignment. REST calls cast the body to object. This makes the code hard to read and review, and it trips redundant-cast analyzers. I want these views to read plainly, with each field assigned directly on the object. Behaviour must not change: the same fields get set and the same XML goes over the wire.

Today every view here, including VMWFlexVdcTemplateSpecification, VMWHostGroup, VMWHostGroups, VMWHostReferences, VMWExternalNetworkReferences and VMWExternalNetwork, follows the same pattern. The internal constructor passes its schema object to the base constructor with an explicit upcast, for example (EntityType)schemaObject or (ResourceType)schemaObject. GetSchemaObject then builds a new schema instance and sets every inherited member through a cast to the type that declares it. Examples are operationKey and id via IdentifiableResourceType, name, Description and Tasks via EntityType, href, type and Link via ResourceType, and AnyAttr and VCloudExtension via VCloudExtensibleType. VMWExternalNetwork also casts the body to object in its RestClient.Put call.

None of these casts is needed. The local is already of the derived schema type, and inherited members resolve through it. Upcasts to a base parameter are implicit. The casts add noise and make the real work of the method, copying fields, harder to see. They also hide any real conversions, such as (LinkType)this.Link[i].GetSchemaObject(). Those downcasts from object are necessary and have to stay, along with the (XmlAttribute[]) cast on AnyAttr.

The fix is to drop the redundant upcasts: write schemaObject.href, schemaObject.Link[i] and so on directly, and pass schemaObject straight to the base constructors and to Put. One alternative would be to keep a typed base-class local and assign through it. That only moves the noise around. Another would be to restructure GetSchemaObject so the base view populates the shared members. That is a larger refactor that changes responsibility between classes, and it is not what is being asked. Deleting the casts is the smallest change that leaves the generated assignments one-to-one with the original ones.

I need to check a few things before calling this behaviour-neutral. First, member hiding: if any derived schema type declares its own href, Link, AnyAttr, VCloudExtension or similar with new, the cast currently selects the base member, and removing it would silently switch to the derived one. The cast to AdminApiDefinitionType for AnyAttr in the related view is a cast to its own type, so it is redundant and tells me nothing about hiding. I still need to inspect the generated schema classes. Second, overload resolution: if a base view class has more than one constructor whose parameter types both accept the derived schema type, dropping the cast could pick a different overload or make the call ambiguous. Third, if RestClient.Put or Post has an overload besides the object-bodied one, removing (object) could bind to it. The compiler flags ambiguity, but it does not flag a silent switch to a different overload, so these need a look.

The same cleanup applies across sibling views, including VdcStorageProfile, the admin API definition view with its Post call, and the catalog item view. The pattern should be fixed consistently rather than in a single file. The Specified-flag handling and the null checks around Link, Tasks, VCloudExtension and the other optional members stay exactly as they are.

For testing, I want a round trip for each touched view. Construct it from a populated schema object, call GetSchemaObject, and compare the serialized XML with the serialized input. That pins down that every inherited field, including href, id, operationKey, Link, VCloudExtension and Tasks, still lands on the right member. I also want the build to be free of new warnings and redundant-cast diagnostics.